The backing fields and a constructor parameter in the transform-rule models for type items and profession items still use the old "gld" prefix, while the product's terminology is now "Normerix". This makes the model internals confusing for anyone reading or maintaining them. Please bring the private storage names and the profession constructor's parameter in line with the Normerix naming. The public properties, their change-notification names and the types themselves must stay exactly as they are, because bindings and other code probably depend on them. Behaviour, including copying and cloning, must not change.

GLDTypeItem stores its name in a private field gldTypeName behind the public GLDTypeName property, whose setter raises PropertyChanged with "GLDTypeName". ProfessionItem keeps its list of type items in a private gldItems collection behind a property whose setter raises "GldItems". Both classes have a default constructor, a copying constructor and a Clone method. GLDTypeItem's copying constructor builds a new pairs collection from the passed pairs rather than aliasing them. ProfessionItem's constructor takes iGldItems and fills a new collection with clones of each item. The field names and the profession constructor's parameter are where the old prefix surfaces privately, so that is where the rename goes.

I am limiting the rename to private state and the constructor parameter, and I am leaving GLDTypeName, the GldItems-style property, the GLDTypeItem class name and the notification strings untouched. Those public names are what XAML bindings and other callers probably reference. Renaming them would need a sweep across views and other code that I still need to check. It would also break the link between the property and its raised name if the two got out of step. Renaming only the fields gives the clearer internals with no effect on the public surface. The parameter rename from iGldItems to iNormerixItems is safe only for positional callers. If anything passes it by name, that call would break, so I should search for named-argument uses before settling on it.

The change itself is mechanical. Every read or write of gldTypeName becomes normerixTypeName. That covers the property getter and setter, both constructors, and Clone, which assigns through the GLDTypeName property from the field. Likewise every use of gldItems becomes normerixItems in the property, both constructors and ProfessionItem.Clone's loop. I have to catch every occurrence. A missed one would simply fail to compile, since the old field no longer exists, so the compiler guards against a partial rename. I should also scan the rest of the file for any other gld-prefixed private field or local that refers to these. Comments describing cloning semantics stay valid as written.

There is no logic change to consider at the edges. An empty name still defaults to "" and collections still start empty. Cloning still produces independent copies of items and pairs, and the notification strings are the same literals, so observers see identical events. Reflection or serialization that relies on private field names would be the one place a rename could matter. If any settings persistence serializes fields rather than properties, I need to look at that before merging.

Tests should pin down the behaviour that must survive. Setting GLDTypeName should return the new value and raise PropertyChanged with "GLDTypeName". The profession's item-list setter should raise "GldItems". The copying constructors and both Clone methods should yield equal contents in distinct collection instances, so that changing a clone does not affect the source. If items are persisted anywhere, a round-trip through that path confirms that the field rename did not change stored data.